The offline function list for the device DTM is wrong. When there are several online function ids, executable functions show up more than once. When there are no online ids, nothing is returned. Collecting the disabled items also throws if a disabled item is not an ExecutableFunction. The offline list should hold each executable function whose id is not online, exactly once, and collection should skip other item types without failing.

Two places go wrong. The first is the loop over dummy.FunctionItems. It takes every disabled item and casts it straight to ExecutableFunction to read FunctionId, so any disabled item of another type throws. I'll add a type check to the condition so only disabled ExecutableFunction items are appended to onlineFunctionsforAFP and everything else is skipped. The Array.Resize growth can stay as it is.

The second is the query over functionInfo.FunctionItems. It builds the cross product of items and onlineFunctionsforAFP, then keeps every pair whose id differs. With online ids {3, 5} and items 3, 5, 7, it returns 3, 5, 7, 7. With an empty online set there are no pairs, so it returns nothing. What's wanted is a set difference. I'll use OfType<ExecutableFunction>() and filter with !onlineFunctionsforAFP.Contains(FunctionId), which also replaces the anonymous-type casting. I'm not switching to Except because that would also remove duplicate function ids among the items, and this should be a plain filter. Contains on an array needs System.Linq, which I assume is already imported since SelectMany is in use. The null guard and the null return stay unchanged.

Tests should cover these cases: ids {3, 5} with items 3, 5, 7 gives exactly [7]; empty online ids gives every executable function; non-executable items are ignored; a disabled non-ExecutableFunction item no longer throws.